In SaveMgr, the save, backup-restore and cleanup paths each strip the save or backup file name from a path to get the directory prefix. Each path stores that prefix under a different throwaway name (str, filepath, fp), and filepath sits right beside filePath. This makes the backup logic hard to read and easy to break. The UUID routine also keeps a one-use GUID local. The code should read consistently, with no change in behaviour, save format or file locations.

Save writes the main file. If that file exists, Save removes FilePathName from filePath and copies the file to the resulting prefix plus BackUpPathName. On a failed load, the branch that handles the main file removes FilePathName and copies the backup over the main file if the backup exists. It then calls Load on the backup path. The else branch, reached when the backup load fails, removes BackUpPathName and deletes both files before formatting fresh data. In all three places the local variable holds the same kind of value, a directory prefix, but it goes by str, filepath and fp. The name filepath differs from the parameter filePath only by case, so a slip in either one would still compile and quietly use the wrong path.

I'm renaming all three to dirPath. Each one lives in its own block, so the same name causes no conflict, and it says what the value is. I'm leaving the Replace calls as they are. Switching to Path.GetDirectoryName would change how the trailing separator is handled and how any repeated substring is treated, and that is a behaviour change I don't want in a naming cleanup. In UniversallyUniqueIdentifie I'm inlining Guid.NewGuid().ToString() and dropping creGuid. It still produces a new GUID on every call, and the comment about overwriting still holds.

A test should check four things. A save still produces a backup file next to the main file. A corrupt main file is restored from the backup and loaded. When both files are bad, both are deleted and formatted data is written. Two calls to the UUID routine store different values.